The BLL query-building code is cluttered with unusual syntax that makes it harder to read and maintain. In the cash-movement report queries, the WHERE clauses call `SqlFilter.@equal(...)` with a verbatim-identifier prefix, while the neighbouring `SqlFilter.notEqual` and `SqlFilter.inForGuid` calls are written plainly. Similar noise appears elsewhere in the layer. I want these calls written in ordinary C# so the code reads consistently and newcomers don't wonder whether the prefix matters. The generated SQL and parameters must not change.

Several methods in this file build a WHERE string by joining `SqlFilter` fragments for a set of cash movements. They filter on `Financeiro_CaixaDR.Caixa_MovIde` through `inForGuid`, then on `Efetivado`, `Desefetivado`, `Tipo_Movimentacao`, and sometimes `Movimento_ProdutoDR.Tipo` or `db.tbl.Tipo`, through `SqlFilter.@equal`. There are also `notEqual` checks on `Cancelado_Data` or `VendedorDR.ComissaoVenda`. One method appends a further `@equal` condition on `Movimento_ProdutoDR.Tipo` to an existing `db.where` and adds the matching `SqlDbParameter` with the `SAIDA` description. Every equality call carries the `@` prefix, and none of the others do.

The `@` prefix in C# only lets a reserved keyword be used as an identifier. `equal` is not a keyword. It is not even a contextual one, since query syntax uses `equals`, and only inside a `join` clause. So `@equal` and `equal` name the same method, and the compiler emits identical code for both. The prefix has no effect. It only suggests that something special is going on. I can't tell why it was written this way, and that is the reason to remove it. A reader who sees `@equal` next to a plain `notEqual` will reasonably think the two are different kinds of member.

The fix is to write `SqlFilter.equal` everywhere this file uses the prefixed form. I am not renaming the method or wrapping it, and I am not rewriting these WHERE clauses around some other helper. That would be a real change to query construction, and this work is meant to change nothing at runtime. The string concatenation, the parentheses, the line layout inside the verbatim strings, and the parameter lists all stay exactly as they are. That includes the trailing space after the `Efetivado` line. I want the SQL text to come out byte-for-byte the same.

The same cleanup belongs in the sibling BLL files, where I'm doing it at the same time. There, `Entity.Login.@get` becomes `Entity.Login.get`. That is also fine, because `get` is only contextual inside property accessor declarations. Static calls like `Util.Extensions.GuidExtension.isNotEmpty(x)` and `DecimalExtensions.toInt(...)` become extension-method syntax, and `global::System.DateTime` becomes `System.DateTime`. For the last one, I need to confirm that no type or namespace called `System` inside `BLL` would shadow the root namespace. If one did, dropping `global::` would change what the name binds to. After this file, I should also search the rest of the solution for other `@equal` and `@get` uses. Whether any remain still needs a look.

There are few edge cases, because identifier lookup is unchanged. The one thing to watch is a typo while editing, such as `equals` for `equal` or a lost closing parenthesis inside the verbatim strings. Either would compile into a different or broken query. Since `equal` and `notEqual` both exist, a slip between them is the dangerous case to avoid, because it would invert a filter without any compile error.

For tests, the useful guarantee is that the WHERE text and parameter set for each of these report queries stay identical. If there is a way to capture `db.where` and `db.param` without hitting the database, a test should build them for a fixed list of `idecaixamov` GUIDs and compare against the expected SQL fragment. That pins down both the equality conditions and the appended `Movimento_ProdutoDR.Tipo` filter. Beyond that, a clean build and the existing report tests should be enough.